The permission codes in the console have been reworked into a new descriptive naming scheme, and the old constant-style codes are going away. This controller's attribute-definition CRUD actions and its form-attribute actions still point at the old codes, so the project will not build against the new permission set. The same actions need to be guarded by the equivalent permissions under the new names, consistent with how the person attributes and organization persons controllers map their access. A user who could reach these screens before should reach them after, with no change in behaviour.

This controller overrides the base attribute-definition actions only to attach authorization. Each override carries `MarkedAsSecured("Needs revisit")` and an `AuthorizePolice` attribute, then calls straight into the base implementation. There are two groups. The definition CRUD overrides (both `Create`s, both `Edit`s and `Remove`) are guarded by `PermissionCode.ATTRIBUTE_DEFINITION_VIEW`. The form-attribute overrides (`SaveAttributes`, both `AssignAttribute`s, `RemoveAttribute`, both `SelectDefaultValue`s and both `SelectControlOptions`) are guarded by `PermissionCode.OBJ_ORGANIZATION_PERSON_VIEW`.

The cause is the move of `PermissionCode` to descriptive PascalCase members. Once the old uppercase members are retired, these references stop compiling. The sibling controllers show how the old codes map. In `PersonAttributesController` the definition CRUD actions move to `AccessToPreviewAttributeList`, and the person form-attribute actions move to `PossibilityToEditPerson`. In `OrganizationPersonsController`, `ORGANIZATION_PERSON_VIEW` becomes `AccessToPreviewOrganizationPersonList`. `FormDefinitionType.ORGANIZATION_PERSON` also becomes `OrganizationPerson` there, so the rename reaches other enums too.

Following that mapping, I replace `ATTRIBUTE_DEFINITION_VIEW` with `AccessToPreviewAttributeList` on the five CRUD overrides. I replace `OBJ_ORGANIZATION_PERSON_VIEW` with `AccessToPreviewOrganizationPersonList` on the eight form-attribute overrides. The `OBJ_` code has no counterpart of its own in the new scheme as far as the siblings show. The closest equivalent is the organization-person list view code, which already replaces `ORGANIZATION_PERSON_VIEW` elsewhere. I could pick a stronger code, for example something edit-level like `PossibilityToEditPersonAssignedOrganization`. That would quietly change who can reach these actions, and this task is a rename. So I keep each action at the same level it had, and I leave the `MarkedAsSecured("Needs revisit")` markers and the method bodies as they are. Whether these actions should need a stronger permission is a separate question, and the existing markers already point at it.

There are a few edge cases. Two old codes, `OBJ_ORGANIZATION_PERSON_VIEW` and `ORGANIZATION_PERSON_VIEW`, now collapse into one. Likewise `ATTRIBUTE_DEFINITION_VIEW` and `Person_Menu_PersonAttributes_Create_GET` both land on `AccessToPreviewAttributeList`. Any role that held only one of the old pair probably gains access to the other's screens after the switch. That is worth confirming against how role assignments are stored and migrated. If permissions are persisted by name or numeric value, the stored data may need a migration so existing roles keep their access. That still needs a look in the seeding or migration code. Overload pairs (GET/POST of `Create`, `Edit`, `AssignAttribute`, `SelectDefaultValue`, `SelectControlOptions`) must get the same code on both halves, so a form can't be shown but not submitted, or the reverse.

Other places also have to follow. Views, menu builders and any code that checks these permission codes directly probably reference the old names and need the same substitution. The wider cleanup touches using directives in at least one other controller, so I should check that nothing here depends on a namespace that gets dropped. I also need to search the whole solution for the remaining old `PermissionCode` members before they are deleted.

For tests, a reflection-based check fits well. It walks the controller's public action methods and asserts the `AuthorizePolice` code on each one: `AccessToPreviewAttributeList` for the five CRUD overrides and `AccessToPreviewOrganizationPersonList` for the eight form-attribute overrides. It should also assert that every override still carries an authorization attribute at all. A broader assertion across controllers could confirm that no action still references a retired code. The solution should also build cleanly once the old enum members are removed.